Building the SvHashes table fails today. Commands are prepared before the connection is open, so the import and the path-update steps break before any rows are written. The import also reads the wrong column name from the source rows when hashing. The hash cache should build and update correctly, so that previously hashed files can be recognised again.

Both blocks that write to SvHashes, the "insert or ignore" import and the "UPDATE SvHashes SET Path = ?" pass, call Cmd.Prepare() while Conn is still closed. Preparing a command needs a live connection, so this most likely throws before the transaction starts. The fix is to move Prepare after Conn.Open() in both places. I keep it inside the using blocks and before BeginTransaction, so each command is still prepared once and reused for every row. Separately, the import hashes Row["Path"]. The rows being read probably expose the source location as "SourcePath", so I key the hash on that instead. fi.FullName stays the stored path.

The other changed files probably rename the column in the query that produces these rows, and I still need to confirm that the name matches. A test should run the import against a small set of rows and check two things. First, no exception is raised. Second, each file whose timestamp is at or before LastVolumeTime gets exactly one entry, keyed on the hash of its SourcePath.